The patient visit summary should stop carrying the clinic's name, address and phone. Building a summary still looks up clinic details and copies them in, even though the summary no longer needs them. Summaries should contain only patient and examination data, without that extra lookup.

Right now, building a patient's visit summary first loads the patient and returns null! if none is found. It then awaits ClinicAsync to get a clinic name, address and phone tuple before querying examinations. Those three values go into ClinicName, ClinicAddress and ClinicPhone on PatientVisitSummaryDto, next to PatientName, PatientCode and PatientAge. Since the summary should not hold clinic details, I will drop both the ClinicAsync call and the three assignments. That also saves a query on every summary.

Other reports probably still call ClinicAsync, so I am keeping it and only checking for remaining callers. Anything that reads those DTO properties, such as a renderer or template, still needs a look and should get clinic data some other way if it needs it. Related build fixes elsewhere, like using CommunicationType.SMS in the messenger, should go in with this. A test should check three things: a summary for an existing patient still fills the patient and examination fields, an unknown patient still returns null, and clinic data is no longer part of the summary.